When a part kit is expanded on a W/O or R/O item, the kit's parts land on the item with no bin. A line changed to its superseding part keeps the old part's bin. So the inventory pull ticket shows the wrong bin for these lines, or none at all. Also, when a part line or an item is deleted and its parts go back into stock, the part's usage in Master Parts stays counted. Usage on an R/O is also labelled as a W/O. Usage should drop by what is put back. Every usage entry should name the order as W/O or R/O. Each part line should carry its own bin at the order's location.

Today `ExpandKit` fills the item's parts from `Kits_Parts_Indiv` in one INSERT…SELECT. It copies the master parts description, cost and retail, the quantity times the kit line's quantity, and the taxable flag. It never writes `part_location`, so every expanded kit part has no bin, and the pull ticket has nothing to print for it. `ReaddToStock` walks the rows `ListUsed` returns. It puts serialized pieces back by serial number and returns other parts' quantity as a stock row at the line's cost. It never touches usage, even though taking the part from stock recorded usage. Deleting a line or an item therefore leaves usage inflated.

For the bin, I want it set inside the same INSERT. A second pass over the new rows would mean another query and a loop. The bin belongs to the order's location, and `ExpandKit` only has `@fid`, the `WO_Estimate` id. So a correlated subquery goes from `WO_Estimate` to `WO_Overview` to get `loc_id`. It then looks up `MParts_PerLoc.general_location` for `i.part_number` at that location. I take `TOP 1` so a stray duplicate row cannot break the INSERT. I wrap it in `isnull(...,'')`, so a part with no per-location row gets an empty bin, not a NULL. Bins the part has at other locations must not leak in. The join on `loc_id` handles that. The rest of the statement stays the same: the `NOT EXISTS` guard against expanding twice, the ordering, and the `@@ROWCOUNT` return. The superseding path sets the line's part location from the master parts lookup it already loads.

For usage, `ReaddToStock` gains the user name and a type-info string. For each used row it calls `Usage.AddUsage` with the negated `qty_used`, at the same location, for the row's part number. I prefer a negative entry to deleting earlier usage rows. A partial put back, such as removing one of two lines for the same part, cannot be matched to a specific prior row safely. A signed entry keeps the history and makes the total come out right. I record it before the stock is restored, but the order within the loop does not matter for the totals. For serialized parts, `qty_used` should equal the number of serials taken, since deduction bumps it by one per piece.

Because the signature changes, every caller has to pass the two new arguments. The part edit screen's delete passes `mySettings.strUserName` and the order's label. The item delete path still needs a look to make sure it is updated the same way. The label itself is `myOv.Wording_WO_or_RO_Abbrev` plus the work order number. The deduction calls on the part screen need the same change, so an R/O's usage no longer says "W/O".

The tests should pin down two things. First, on an R/O, taking 5 and then 3 of a part gives usage of 8. Deleting the 3-line with put back brings usage to 5, deleting the item brings it to 0, stock returns to its starting 20, and every usage row names "R/O" and the order number. Second, after expanding a kit and using a superseding part, the pull ticket shows each part's bin at the order's location. It should not show the superseded part's bin or a bin from another location.